The multi-CPU refresh setting dialog is only tested for what it displays when opened and for handing its setting back when OK is pressed. Nothing covers what happens when a user types a point count into a refresh row that has no start device. An odd count should be rounded up to whole words, with a warning, and saved as that CPU's refresh row. Text that is not a count should be refused and should save nothing. These rules decide what ends up in the stored parameters, so tests should pin them down.

The existing test, RefreshSettingShowsEachCpusPointsOverItsAreaPastTheSystemArea, builds its whole setup inline. It opens the project and writes the CPU areas in words (8192 and 4096) to MultiCpuSettings at 0x3330 and 0x3331. It creates DeviceSettings under the own CPU and stores one 48-point refresh row with an empty start device for CPU 1 and an empty list for CPU 2. It registers the refresh window info with four records and four serial numbers. Then it opens MultiRefreshSettingDialog on CPU 2 and checks the total rows "48/6144" and "0/2048" before pressing OK.

I want a second test that edits a row and checks what gets persisted. It needs exactly the same project state and the same open dialog. Copying twenty lines of setup would let the two tests drift apart. So I'll move the setup into a static helper, OpenRefreshSetting. It takes the provider and the MemConfCheckControl and returns the initialized dialog. It also hands back the CpuOtherSettings parameter info through an out argument, so the new test can read the stored data. The helper asserts that InitializeMultiRefreshControl succeeds, which the old test did inline. Its summary comment records the fixed state: the word sizes, the 48 points on CPU 1, nothing on CPU 2, and four rows per CPU. The original test keeps its assertions on the grid and the OK button and now just calls the helper. The check control still has to be created by the caller, because the test asserts on check.EndRefreshController afterwards.

For the new test I'll go through the control's ItemController.ItemInfo and call RegistEditValue directly, rather than simulating keystrokes in the grid. That targets the validation and storage logic itself and avoids fragile grid editing. The row index is 10 and the column is MultiRefresh_DevColType.DevWord. Going by the grid layout the first test shows, row 9 holds CPU 2's total, so row 10 is probably CPU 2's first editable row. I need to confirm that index against the control's row mapping. The node being written should be NID.CpuSetting_MultiRefleshDev_END_1 + 1, which is CPU 2's END refresh data. RegistEditValue takes the value by ref, so I reset it to null before each call to keep the two cases independent.

There are two cases. First, "many" should return InputErrCode.MustBeDevWord, and CPU 2's stored list should stay empty. That makes sure a rejected entry writes nothing. Second, "3" should return InputErrCode.WrongUnit, which is the warning code, yet the value is still stored, rounded up to 4 points. The key point is that this warning is not a rejection: the row is saved even though a non-zero code comes back. I'll run the invalid case first so that the empty check cannot be masked by an earlier write.

To read back what was stored, I'll add a small helper, Stored. It fetches the CGCParam_IntermediateParam_MultiCpuReflesh for a node with GetParameterData, asserting a zero return. It sizes an array from GetListSize, fills it from each row's dwDevicePoint through GetAtData, and returns the array. Comparing against new uint[] { 4 } also confirms that exactly one row was written, not one appended to stale data.

No production code changes here. The point is to document and guard the current behaviour. If "3" turns out to be stored as 3, or if "many" turns out to leave a row behind, that is a real defect to chase separately rather than something to paper over in the test.